The spreadsheet import updates land records by map sheet and parcel number, matching on codeten8/codeten9 or SH_BD/Ma_Thua. Today those two values are pasted straight from the sheet into the update's WHERE text. A cell with an apostrophe, stray characters or an unexpected format breaks the statement, or matches a different row than intended, so that parcel is silently not updated. The four update paths should match rows on exactly the values in the sheet, whatever they contain. A row that still fails should be skipped as it is now, and the rest of the import should go on.

Each import branch builds a long UPDATE string. The SET part comes from the spreadsheet columns. Then it appends a WHERE clause with drData[1] and drData[2] concatenated in, plus the Ma_Xa filter from GlobalDefining.strMaXa, and hands the whole string to p.DoSQL. There are four such spots. Two match codeten8 as a bare number and codeten9 inside single quotes. Two match SH_BD and Ma_Thua as bare numbers, and one of those trims the values first. Because the sheet and parcel values go in as raw text, a quote in codeten9 ends the literal early. A non-numeric or empty SH_BD produces invalid SQL. Some values can change what the clause matches. All of this depends on the content of an external file we do not control.

I want the two key values passed as positional parameters rather than spliced into the text. The codebase already has ParameterQuery.Execute, which takes the SQL and the values in order. So the WHERE clause gets two '?' markers, and the calls pass drData[1] and drData[2]. I keep the .Trim() calls only where they already exist, so matching stays the same as before. In the one branch that adds " and ABS(DN)=0 " when chkChiCNThuaChuaDK is checked, that text comes after the markers and adds no new parameter, so the order of the two values still holds. I am not reworking the SET clauses or the Ma_Xa piece in this pass, so the scope stays on the row keys.

One behavioral point matters. The import loop relies on p.DoSQL not stopping the run when one row's statement fails. ParameterQuery.Execute probably throws instead. So I wrap each call and catch OleDbException only, which keeps the "skip the row and continue" behavior without hiding unrelated errors. A short comment at the first site explains that. I still need to check how the OLE DB provider converts a string parameter against the numeric codeten8, SH_BD and Ma_Thua columns. I also need to check whether a literal '?' in any concatenated SET value could be read as an extra marker.

A test should import rows whose codeten9 contains an apostrophe and confirm the right parcel is updated. It should check that numeric sheet and parcel values still match the same rows as before, including the trimmed branch. It should run with chkChiCNThuaChuaDK checked to confirm the ABS(DN) filter still applies. Finally, a row with an invalid key should be skipped while later rows still import and the progress bar still advances.